The settings form has an Open button, but it is hidden and does nothing. Users want to open a previously saved settings (.ini) file and see its values in the form. Today the form can only show the program's own INI.

Right now ReadConfiguration always builds a CIniFile with the default constructor, so it only reads the program's own INI. The settings form's ReadSettings calls it with no arguments. The form can therefore never load a file the user picks. CIniFile probably already has a constructor that takes a path, so the simplest fix is an optional path parameter. When the path is null, ReadConfiguration keeps the default constructor. Otherwise it uses new CIniFile(path). Existing callers don't change, and I don't need a second copy of the long list of key reads.

The form side needs work too. ReadSettings gets the same optional path and passes it through. The Open button's Visible = false comes out. Its click handler shows a file dialog filtered to *.ini, with an All files option, starting in the app directory, and reads whatever the user chooses. One thing to keep in mind: ReadConfiguration sets the static C_Config fields, so opening a file probably also changes the live configuration, not just what the form shows. A missing key in the chosen file falls back to its default, as it already does. A test should check both cases: a null path still reads the program INI, and a given path yields that file's values.